Several comments in BirdController hedge by saying a value is "not read by the code shown" instead of stating the fact plainly. That wording points at how much code a reader happens to have open, not at what the code does. It should say simply that the value is never read, to match the rest of the project.

In BirdController two comments carry the hedge. One sits on m_fRandomSpace, which is set to UnityEngine.Random.Range(0, 0.3f) during setup. The other sits on the local wSpaceX, computed from m_boxSelf.size.x and m_trans.localScale.x before the attack-timing check. Both describe the value as unread "by the code shown," which is odd in a source comment because the reader sees the whole file. A similar hedge also appears in DemonThinController's m_fRandomSpace comment and in PlayerDataMgr's BuffMgr summary, so I am rewording those consistently too.

Before asserting "never read," I still need to search the project for other reads of m_fRandomSpace, since it is a field and MonsterBase or a subclass might use it. wSpaceX is a local, so only the rest of its method matters. Only the comments change and behaviour stays identical, so no test is needed. At most a build confirms nothing else moved.